ABC analysis breaks when an order's total pick frequency, total shipped quantity or total IK is zero or missing. The per-detail percentage calculation then divides by zero and the whole analysis fails. It should instead report 0% for that metric and carry on. Replenishment frequency percentages already behave this way, and the other three metrics should match it.

Right now, in the loop over `details`, the pick frequency, shipped quantity and IK percentages each divide the detail's value, times 10000, by the order total, using `?? 0` when the total is null. So a null or zero `TOTAL_PICK_FREQUENCY`, `TOTAL_SHIPPED_QTY` or `TOTAL_IK` ends up as a zero divisor. These fields are probably decimals, since the results go through `Math.Floor` and then `/ 100`, so this throws `DivideByZeroException` instead of giving infinity. An order with no shipments or no IK is a realistic case, and right now it takes down the whole analysis. The replenishment line just below already handles this: `order.TOTAL_REP_FREQUENCY > 0 ? ... : 0`.

I'll use that same guard for the other three metrics so the four lines stay consistent. In C#, comparing a nullable with `>` returns false for null, so null and zero (and negative) totals all give 0. The existing division expression stays as it is inside the true branch. The weighted percentage that follows probably builds on these values and still needs a look to make sure 0 works as an input there. A test should run an order with each total at null and at 0 and expect 0% with no exception. It should also confirm that a normal total still gives the floored percentage, for example 1 out of 3 giving 33.33.